In the weapon-switching method, the local that holds the looked-up slot is called `newId`. It is then compared with and assigned to `actualIndex` and used to index `weapons`, so it is really an index, not an identifier. Rename it to match what it holds and keep the behavior exactly the same. That way readers stop mistaking it for a weapon type or ID.

Right now the method resolves `type` from `pWeaponType` through `CConfigBlocks.GetWeaponType`. It then calls `indexTable.TryGetValue(type, out var newId)`. If the lookup fails, the value stays 0, which is the first weapon. The value is compared with `actualIndex`, used to toggle `weapons[...]` active, and used again for the Bow `Init(type)` call. Every use treats it as a position in `weapons`. The name `newId` suggests it is some weapon identifier, and `type` already plays that role in this method. Renaming it to `newIndex` matches the existing `actualIndex` field and makes the pairing obvious.

This is a pure rename inside one method, so the out-variable, the comparison, both `weapons` indexings, the assignment to `actualIndex`, and the explanatory comment all have to change together. Nothing outside the method refers to the local. Behavior is unchanged, including the fallback to index 0 on a failed lookup. Because nothing new needs to be tested, an existing switching test, or a build, is enough to confirm nothing broke.